The rMigraDoc reporting code is hard to read and maintain. Several fields and StyleEntry members have opaque, meaningless names, among them the default font size, the default font style, the line character, the image counter, the style stack, the report factory and the decimal separator. Anyone reading the font resolution or the HTML-ish text callbacks has to work out what each field holds by tracing it through the code. The members should be renamed to say what they mean, with no change in behaviour, so the code can be reviewed and changed safely.

In this file, the constructor sets `scaleImage` to 1000.0 / 740.0, then stores '_', 0, 10f and 0 in four fields whose names carry no meaning. From how they are used elsewhere, they are clearly the line character, the default font style handed to `GetFont`, the default font size, and the counter that is bumped before each package URI is registered. The static helpers `AddBreak`, `PushFont` and `GetCurrentText` call StyleEntry members with equally unclear names. Those members append text, set a font and return the accumulated text. The names hide intent, and that is the whole problem. The logic itself is fine.

I'm doing a pure rename: `lineChar`, `defaultFontStyle`, `defaultFontSize`, `imageCounter`, plus `styleStack`, `reportFactory`, `DecimalSeparator` and `SeparatorChars` in the related file. On StyleEntry, the members become `AppendText`, `SetFont` and a `Text` property. The getter-like method is best exposed as a property because it only returns state. Keeping the call sites as thin delegations is less intrusive than restructuring the helpers, and it keeps each step a rename that is easy to check.

Every reference has to move together. That covers the declarations, the font-resolution loop over the style stack, `GetMaxFontHeight`, the decimal-separator normalisation, the image counter, and whatever other files touch these members. Those other files still need a search, because an unrenamed use will fail to compile. If StyleEntry's old method becomes a property, every caller must drop the parentheses. A test should confirm that the fallback font still uses size 10 and style 0, that text appended through `AddBreak` reads back through `GetCurrentText`, and that decimal normalisation gives the same output as before.